Some dialogs draw their visible window smaller than their layout area. Tapping the empty space around the window, but still inside the layout bounds, does nothing, so players cannot dismiss these dialogs the way they expect. Dialogs should be able to choose to count any touch outside the drawn window as an outside touch, while all other dialogs keep today's behaviour. Separately, the social share buttons and the custom arrow setup should not force callers to pass reward amounts or a flip value they do not use.

The outside-touch state lives in DialogBase: touchedOutside, ShouldDeactivate and keepOpenedOnTouchedOutside. The Dialog subclass decides whether a press is outside with a plain bounds test against 0..width and 0..height of the layout, both when the press starts and when it ends. That is the cause: any dialog whose real window (TopDialogRealrect) is smaller than the layout treats the margin as inside. I want a per-dialog opt-in, so I'm adding a protected hasSpecificRegionForTouch field next to the other touch flags, defaulting to false. Dialog can then route both checks through one helper that uses TopDialogRealrect.Contains when the flag is set. A flag in the base fits the existing style of these booleans better than making every subclass override a bounds method. Since it defaults to false, current dialogs keep the old check.

One thing I still need to check: pos is relative to the layout's top-left corner. TopDialogRealrect has to be in that same space, or the check will be offset.

The other part is convenience. The four-argument AddFBButton, AddTWButton and AddVKButton get zero defaults for silver, gold and exp rewards, and SetCustomArrowParameters gets a default _flip of 0f. Callers that give only a position should still pick these overloads. I need to check that the longer overloads have no defaults that would make such calls ambiguous.

A test should cover three cases for a dialog with the flag set. A press that starts and ends in the margin closes it. A press inside TopDialogRealrect does not. keepOpenedOnTouchedOutside still wins. Dialogs without the flag should behave exactly as before.